The unit-testing mini-games still read and write their session state through the `lbu` accessor: entrance type, test count and the streak of correct answers. The magic potion test does the same. This state should come from the unit-testing proxy that holds the current test session, so that every mini-game shares one source of truth. The magic potion game should behave exactly as it does today. It plays its own background music when entered from the big map (大地图). It shows continuous-likes praise on every third straight right answer, resets the streak at six, and clears the streak on a wrong answer.

Today the magic potion mediator reads `lbu.EntranceType` in `OnInitWidget` to decide whether to start its own BGM, `bgmcgcs026.ogg`. This happens only for the 大地图 entrance. In the answer handling, `lbu.StreakOfCorrectAnswers` is incremented on success before the battery fires. When a question finishes, the code checks whether the streak is positive and divisible by 3. If so, it sets a 1.3 s delay, sends `settlementcmds_show_continuous_likes` with the streak, and zeroes it once it is 6 or more. Inside the delayed callback, the non-final path repeats that same check, guarded by `!_magicPotionProxy.CheckCount()`. The wrong-answer path zeroes the streak and re-enables battery control.

The problem is where this state lives, not the rules. The other unit-testing mediators are moving the same reads and writes to `_unitTestingProxy`: find rabbit, catch goblin and catch fish, including `TestCount` and `AddAnswerData`. If the magic potion game kept using `lbu`, it could update a streak that the others no longer look at. A streak meant to carry across rounds would then break as soon as the player switches game types. So every `lbu` reference here has to point at the proxy.

I'm keeping this a one-for-one replacement. The streak-and-praise block is duplicated almost verbatim in this file and in each sibling mediator, which invites pulling it into a shared helper on the proxy or a base mediator. But doing that together with the data-source switch would mix a behaviour-neutral move with a refactor. It would also touch the two call sites here that deliberately differ: one adds the 1.3 s delay and the other is gated on `CheckCount`. I'd rather do that consolidation separately. I also need to confirm that `_unitTestingProxy` is actually available in this mediator, probably from a base class or retrieved at registration, before the rename compiles.

The edge cases are the ones the existing comments describe. The streak check runs in two places, so I must keep the `!_magicPotionProxy.CheckCount()` guard exactly as it is, or praise could fire twice. The reset must stay at `>= 6`, so praise appears at 3 and 6 and then starts again at 3. The wrong-answer branch must keep zeroing the streak before returning control. The BGM condition must stay tied to the 大地图 entrance only. Beyond this file, the remaining unit-testing mediators and any other `lbu` users still need a look so that nothing writes the streak through the old path.

A test should pin down these behaviours against the proxy. Three consecutive correct answers should send the continuous-likes notification with 3. Six should send it with 6 and leave the proxy streak at 0. A wrong answer in between should reset the streak to 0. Entering from 大地图 should trigger the BGM notification, and other entrance types should not. It would also help to confirm that a streak built in one game is the value the next game reads.